The collection-change enums for our data collections use inconsistent member names. Some use Add/Remove, some ItemAdded/ItemRemoved, some NewInEditMode/RemovedInEditMode, and one uses Replace. Code that handles these events is harder to read and write than it should be. The enums are being unified on one vocabulary (Added, Removed, Exchanged), and every view model that switches on them must follow so the solution compiles and behaves as before.

In this view model, OnInEditModeCollectionChanged switches on ColorArrangementCollectionInEditModeChangeType. On NewInEditMode it builds a ColorArrangementLocalTemporaryViewModel and adds it through AddSyncToUiThread. On RemovedInEditMode it finds the matching temporary view model by data reference and cleans it up. The constructor also replays the items already in edit mode by calling the handler with NewInEditMode for each one, and only then subscribes to CollectionChanged. Since the enum is being renamed to Added and Removed, both the replay call and the two case labels have to use the new names. I'm only renaming here: adding an alias or a mapping would keep the inconsistency alive.

The same mechanical rename runs through the other handlers: the yarn carrier, plie start, color combination, shape and multi-step handlers. One thing to get right is that YarnCarrierCollectionChangeType.Replace becomes Exchanged and not something else. Any handler I miss will fail to compile, so the build itself is the main check. A test should confirm that existing edit-mode items still get temporary view models at construction, and that a Removed event still cleans up and removes the right one.